The command attached-property callbacks in Core.Infrastructure.CommandExtensions name their cast local `userControl` even when it holds an ItemsControl or a plain Control. That name misleads anyone reading or changing these behaviors. Local names should match the types they hold, with no change in behavior.

In the DragLeave callback, the dependency object is cast with `as ItemsControl`, checked for null, and passed to `GetOrCreateBehavior`. The behavior's `Command` is then set from `e.NewValue as ICommand`. The local is called `userControl`, but it is never a UserControl. It is an ItemsControl, so the name suggests a different type than the cast allows. The DragEnter callback has the same mismatch, and the Unloaded callback calls a `Control` a `userControl`. The names were probably copied from one behavior to the next.

I want to rename the local in each callback to match its cast: `itemsControl` in the ItemsControl ones and `control` in the Unloaded one. I don't want to change the cast to UserControl, because that would stop the behaviors from attaching to ordinary ItemsControls. The cast, the null check, the reuse of the behavior and the null-command case all stay as they are, so no new test is needed. The other CommandExtensions files probably have the same pattern and still need a look.